In order history, tapping "More" loads the next page, but afterwards any line from an earlier page opens its detail without the matching raw record, so its comment cannot be seen or saved. On database version 830, lines loaded by "More" also carry the wrong row id, so even they fail to match. Any line on any page loaded so far should open a detail page with its own record, showing and saving its comment, just as the first page does before "More" is used.

The page builds its list by deserializing the first page of history into oPsnOrderHistory and filling xProduct from it. The ListView's ItemSelected handler closes over that variable. When the user taps a row, it calls Find on oPsnOrderHistory, matching both BillNo and FromRowId, and passes the result as CrowId to ShowDetailPage. The "More" handler deserializes the next page into the same variable. After the first "More", the tap handler is searching only the latest page. A row from page one then gets a null CrowId, because no record matches, and the detail page has no record to read or save a comment against. The existing comment above the handler already says it searches the latest page rather than the first.

The second problem is in the "More" loop. On iDbversion 830 the row identifier lives in FromRowCode. The first-page path probably copies it into FromRowId before building each PsnOrderHistoryItem, though I should confirm that. The "More" loop does not do this. Later-page items therefore carry the wrong FromRowId, both in the list item and in the raw record. The Find would miss even if it searched the right list, and the detail page would work with the wrong id.

My fix is to keep a second list, oLoadedHistory, that starts as a copy of the first page. Each "More" appends its freshly deserialized page to it with AddRange, and the tap handler searches it instead of oPsnOrderHistory. It need not be a copy: aliasing the first list would still work, because reassigning the variable does not change the list that oLoadedHistory refers to. I could instead stop reassigning and append new records into oPsnOrderHistory itself. But the "More" loop indexes the current page by iLoop from 0 to Count, so mixing pages into that variable would force reworking the indexing. Searching xProduct is not an option either, because the handler needs the raw PsnOrderHistory, not the display item. I will also update the comment above the handler to say it searches every loaded page. In the "More" loop I will add the same version-830 mapping, setting FromRowId from FromRowCode before the item is built.

There is an ordering detail. AddRange runs before the loop that fixes FromRowId. That still works because the accumulated list holds the same record objects, assuming PsnOrderHistory is a class, as XmlSerializer use suggests. The mutation is then visible through oLoadedHistory. If the same BillNo and FromRowId ever appear on two pages, Find returns the earlier one. I accept that for now, since the pair is meant to identify a row.

Nothing else in the handler needs to change. The OpenFlag guard, the null-SelectedItem check and the navigation stay as they are. Whether ShowDetailPage copes with a null CrowId is a separate question I am not addressing here.

The test should open the history tab and press "More", which probably sits in the ListView footer, so the test driver needs to walk Footer as well as Header. It should then select a first-page line and a later-page line by BillNo and row code. For both, it should check that the detail shows the stored comment and that saving a new comment persists against the right bill and row. The later-page case on version 830 is what pins down the FromRowCode mapping.